Two wardrobe bugs need fixing. Choosing "None" for hair fails, because that empty prefab has no Equipmentizer to bind. Tapping Buy on a costume the player cannot afford still wipes the chosen outfit. A failed purchase should leave the outfit as it was.

In WardrobeUtils, putting on hair always calls GetComponentInChildren<Equipmentizer>() and sets target, target2 and FixMe. The NONE hair prefab has no such component, so choosing "None" breaks. The fix is to skip the binding when prefabName is Constants.NONE. I prefer that to adding a dummy Equipmentizer to the prefab. The test scene helper that builds clothes also has to return a bare object for "Clothes/Hair/None", so the test matches the real prefab. The costume/outfit exclusion deletes the other's saved index whenever currentObject is COSTUMES or OUTFIT, even when the purchase failed. I will gate both blocks on the item's "Wardrobe_<object>_<counter>_main" flag being 1, so only an owned selection clears the other.

The tests should check these points. Going back to None hair shows the title "None" and wears "None(Clone)". A Buy with 0 coins leaves Wardrobe_Outfit_main at 1. With 850 coins restored, the Buy succeeds and the Pirate costume is worn.